Reading ResultDisplayInfo.Empty throws ArgumentNullException today, because it passes a null definition to a constructor that rejects it. Callers need a usable empty instance with no definition, names or ISO reference, and reading IsoReference on it must not throw.

Right now Empty calls the public constructor with three nulls. Its own doc comment admits that the constructor throws for a null definition, so the property is a trap rather than a value. I want a parameterless private constructor that skips the argument check and leaves ResultDefinition, DisplayName and Description null. It should still set SortOrder to SortOrder.FromInt32(Int32.MaxValue), as the existing constructor does, so empty items keep the same ordering. I don't want to relax the null check on the public constructor, because ordinary callers should still be stopped from building a half-valid instance. Once ResultDefinition can be null, IsoReference has to use a null-conditional before reaching IsoReference.Identifier, and the doc comment needs rewriting to say what Empty actually is.

Each read of Empty returns a new object, so Equals has to treat two empty instances as equal even though their fields are null. I still need to check that Equals and GetHashCode handle a null ResultDefinition without dereferencing it. The test should read Empty twice and assert the two are equal. Alongside this, the UsbDevicePath surrogate should map a missing or empty stored value back to UsbDevicePath.Empty, and its round-trip belongs in the same test.